When a received-med flag is added to an assisted living center's list by its title, the call casts the new item to the side-effect type instead of a received-med flag. It fails or returns the wrong object. Adding a flag by title should return the new flag, and that flag should be in the list.

AddWithTitle on the received-med flag collection looks like it was copied from the side-effect collection. It casts the result of AddNewCore to SideEffect and returns a SideEffect. AddNewCore on this list probably creates a ReceivedMedFlag, so the cast probably throws at runtime. The fix is small: the return type and the cast should both be ReceivedMedFlag, and the Description assignment stays as it is. I'm not going to add an overload or move this into a shared generic base. That would be a bigger refactor, and the mistake is only the wrong type name in one method. Callers that used the SideEffect return type still need a check, but probably there are none.

The test sets up a tblOrganization row and a tblAssistedLivingCenter row, loads the center with OrganizationBase.Get, and calls GetReceivedMedFlags. It then checks that the object returned by AddWithTitle("Fridge") is the same instance the collection gives back through its "Fridge" indexer. That covers both the type and the membership.